One of the Quanevex command handler files still imports namespaces it no longer uses: metadata service accessors, the general contracts utilities, and key management. These stale dependencies should go, so that the handler depends only on the storage, LVM, RAID and driver code it actually calls.

The file's using block lists Replay.Common.Contracts.MetadataServiceAccessors, Replay.Common.Contracts.Utilities and Replay.Common.Implementation.KeyManagement next to the LVM, RAID, storage, driver and utilities namespaces. Shared plumbing now lives in the CommandHandler base class. It hands out ILvmMetadataService, IRaidMetadataService, the TevoLibWrapperLinux wrapper, BlockSnap and the driver metadata manager through protected getters. Linux process and config helpers sit in LinuxUtilities in Replay.Common.Implementation.Utilities, which this file already imports. So the handler probably no longer reaches for the accessor, general-utility or key-management types directly, and those three imports are dead weight. They also add coupling to key management that nothing here needs.

I'm only dropping those three directives. The converters, the Lvm and Raid implementations, the Drivers namespace and Implementation.Utilities stay, because the remaining code still uses their types. Before removing each one, I still need to check that no type in the file resolves only through it, such as an extension method or a helper from Contracts.Utilities. The check is simple: the project should still build cleanly, and the handler's behaviour should stay the same.